Average fuel consumption for a vehicle comes out wrong when two refuelings fall on the same day. The refueling window stores only the date, and after an edit the list can hold the later refueling first. The order then depends on list order, not on odometer reading. Same-day refuelings should be ordered by mileage so the litres-per-100 figure stays correct regardless of how the records arrive.

PoliczDlaPaliwa takes the refuelings matching the fuel type and orders them by DataDodania alone. It then projects each one to a pair of fuel amount and Przebieg, drops pairs missing either value, and returns zero when fewer than two remain. Because the refueling window saves only a date, two refuelings on the same day tie on DataDodania. The stable sort then keeps their incoming order. If the later refueling (30 l at 100 900) comes first, the code treats it as the starting point. The wrong litres get excluded and the mileage span is read backwards, so the result is wrong or zero instead of 7.50.

I'll add a secondary ordering by Przebieg after DataDodania, which breaks ties without changing how refuelings on different days are ordered. I won't sort by Przebieg alone, because the date is still the main key and mileage only resolves ties. Null mileages sort first in the tiebreak, but those records are filtered out right after, so they don't matter. The doc comment should mention the same-day rule. The test helper should give every refueling the same date and list the later one first, and it should still expect 7.50.